The Android client's tasks page can get stuck when the server no longer holds the user's VK account. Its VK-linked task list can no longer be refreshed, and the app does not ask the user to sign in to VK again. The page should notice this, show the VK sign-in, and reload tasks once the user signs in again. The existing tests around reporting and failed tasks also need to cover this.

Today the tests open the tasks page with VK and assume the server keeps Ivan's VkId for the whole session. Nothing covers the server clearing it. In that case, tapping "Получить актуальные задания" should lead back to "Вход ВКонтакте" instead of silently showing nothing or failing. I want a test that sets Ivan.VkId to 0 inside a lock on Backend.Store and then refreshes. It should enter the VK id and password, tap "Войти", and wait until the store holds IvanVk again. It should then wait until one card shows and the sign-in text is gone. Both waits go through FormsScreen.WaitUntil because the re-link and the reload finish asynchronously. The store check also takes the lock, like the other store reads.

While I'm in this file I'm tightening two neighbouring tests. After the failed-task case finishes and the button's VkTaskViewModel is no longer busy, the screen should not show "Результат", so a failure never looks like a result. In the report test the first card probably opens the "О заданиях" explanation, which has to be dismissed with "Прочитано" before the report icon can be tapped. So the test opens it via the "\uf059" icon and closes it first, so it doesn't depend on whether that overlay happens to be shown. Whether the page itself already handles a lost VkId still needs a look.